The address book and channel-profile logic in XpaCore.CommonTier no longer builds against the current data schema types. Several enum members it refers to are not found: the alpha label type for address book entries, the MPT address book entry types (individual, group, dial string), the dialling schemes (MPT1343, MPT1327, Nokia ANN) and the network modulation types. The code needs to use the names the schema now defines while keeping the same rules. Those rules decide which MPT fields apply, how entries are validated, what is cleared when the dialling scheme changes, and which profiles count as analog or P25.

Today this class checks MPT address book entries by comparing `dsdbm_mptAddressBookEntry_t` values such as `DSDBM_ADDRESSBOOK_MPT_PROPERTIES_INDIVIDUAL_PREFIX_AND_IDENT`, `..._GROUP_PREFIX_AND_IDENT` and `..._DIAL_STRING`. It compares dialling schemes against `DSDBM_DIALLING_SCHEME_1343`, `_NOKIA` and `_1327`. It filters channel profiles using `cpapcv_networkModulationType_t` members named `DSDBM_NETWORK_MODULATION_TYPE_*`. The field-applicability switch, the default ANN_UIID of 20 for Nokia individual entries, the clear-on-scheme-change prompts and clearing, and the per-scheme validation dispatch all rely on these names. The schema enums now use different names, so none of these references resolve.

The cause is purely the naming. The enums now expose `DSDBM_ENTRY_INDIVIDUAL`, `DSDBM_ENTRY_GROUP` and `DSDBM_ENTRY_DIAL_STRING`. They expose `DSDBM_DIALLING_SCHEME_MPT1343`, `_MPT1327` and `_NOKIA_ANN`. They expose `DSDBM_ANALOG_NETWORK`, `DSDBM_DUALMODE_NETWORK` and `DSDBM_APCO_P25_CONV_NETWORK`. The alpha label type passed to `CopyLabelsToAlphaLabelItem` becomes `DSDBM_ALT_ADDRESS_BOOK_ENTRY`. The fix is to map each old member onto its counterpart one for one, so every condition keeps its shape. For example, the 1343 prefix/fleet fields stay limited to MPT1343 networks and to individual or group entries. Broadcast stays group-only. The dial string field stays tied to dial-string entries.

I could add a local alias layer or constants that keep the old names. That would hide the schema names behind a second vocabulary, and the neighbouring code is already moving to the schema names directly. The fleet identity validation, the FCC narrowbanding filter and the GPS sync handler all switch to them too, and the address book role code also moves from indexer-style `ValueLong[...]` access to `get_ValueLong`/`set_ValueLong`. Using the schema names in place keeps this file consistent with those.

The awkward case is the P25 profile filter. Its final fall-through returns true for `DSDBM_NETWORK_MODULATION_TYPE_MPT_DMR`, and I find no counterpart for that member among the new names. I compare against `(cpapcv_networkModulationType_t)(-1)` instead. Unless some profile reports -1, that fall-through returns false for any type not covered by the switch. The fleet identity file does the same thing for ZVEI1 and the XPA Nokia IPB numbering model. Whether DMR profiles should still count here needs a look once the schema's intended replacement is clear. I keep the analog/dual and P25/dual branches as they are.

I also need to check that the mapping of dialling schemes is right. `_NOKIA` becomes `_NOKIA_ANN` and not some other Nokia variant. That matters because `IsNokiaAnnPrefixApplicable` and the ANN field cases both key on it. The individual/group renames must not swap meaning, since `Validate1343Entry` uses the group case to reject an ident of 0. The other callers that still use the old names need the same treatment. The build will surface them.

Tests should pin down behaviour, not names. For each combination of entry type and dialling scheme, they should check which fields `IsFieldApplicable`-style logic enables. They should check that a new Nokia individual entry gets ANN_UIID 20. They should check that changing away from MPT1343 or Nokia ANN prompts and clears the right fields for the network. They should check that validation dispatches to the 1343, Nokia or 1327 validator. Finally, they should cover how each modulation type is classified as analog or P25, including the type that falls through the switch.